Every query method in the phone-interface data layer builds its own SQL helper for each call by looking up the connection string for the database name and constructing a helper by hand. This is repeated everywhere and easy to get inconsistent. Database access for web/phone requests should go through one shared way of obtaining the helper for a given database name. Behaviour and results should stay the same.

Right now each method, such as the one filling a table from the formatted query for `UPback.DbName`, and the balance method that runs two queries against `m.DbName`, calls `new DbHelperSQL(PubConstant.GetConnectionString(name), name)` inline. The balance method builds a fresh helper twice in a row for the same database. The same expression is copied across the phone-interface classes and the web-edition classes, so any change to how a helper is built for a web request would mean editing dozens of call sites.

I'll route these through `DtHelper.GetWebSQLHelper(dbName)`, the same accessor the sibling files use (one of them reaches it as `Holders.DtHelper`, so namespaces need a look per file). I'm keeping the call shape intact: `Query(sql, spc)`, the `Tables[...]` and `Rows[...]` indexing, and `QueryTableFiller.Fill` all stay as they are, with only the helper source swapped. One thing to check is whether the accessor caches or shares instances. The two queries in the balance method run one after the other, so sharing is probably fine, but it matters if a helper holds per-call state. A test should confirm that both methods still return the same tables for a given database name. It should also confirm that the helper resolves to the same connection string that `PubConstant.GetConnectionString` gave before.